Closing a report tab through the tab context menu breaks on Mono when that tab is the last one, is selected, and a cell in its grid holds the focus. That is the usual case after a user clicks into a report and then right-clicks its tab. Closing the last tab in this state should work and leave the remaining reports intact.

The test closes tabs after a query has opened two reports. Today it selects index 0 and never puts the focus inside a grid, so it misses the real pattern: a user clicks a cell, then closes that tab. On Mono, TabControl fails when the selected last tab is removed while the focus sits inside it. The fix belongs in the report view rather than in each caller's close handler. When the view is parented into a tab page, it subscribes to the TabControl's ControlRemoved event. When its own page goes and it still ContainsFocus, it moves the focus out of the tabs with SelectNextControl on the form. It unsubscribes at that point so no stale handler stays attached.

The test should pin down this path. It selects tab 1, the last one, focuses its grid, and closes it. Then it checks that only "稳健成长基金" remains and that its rows still equal Fund1. Next it focuses the only grid left and closes again, checking that the placeholder "基金资产净值表" tab appears with empty rows. This covers the last-and-only-tab case as well.